Many methods across the design client classes assign a value to a throwaway local and then return that local on the next line. This adds noise and makes the code harder to read. Return the expression directly, with no change in behaviour.

In this file, the method that resolves a `MatingInstance` copies `matingInstance` into `matingInstance2` and returns the copy. The inner class does the same thing in `MemberwiseClone`, which stores `base.MemberwiseClone()` in a local, and in `ToString`, which stores `ObjectImpl.jloToString(this)` in `result`. None of these locals is read again or changes anything. They only add lines. I'll return the value directly in each case. I'll keep the `ObjectImpl.clone(this)` call before the return, so the order of side effects stays the same.

The same pattern appears in the sibling mediator classes, in getters, clone helpers and `ToString` overrides. I'll clean those up in the same pass so the style stays consistent. I'm not touching attributes, signatures or control flow, so no test should change. Existing tests that cover target lookup, cloning and string conversion should pass as they do now, which shows the return values are identical.